A collection property renamed with a JsonProperty attribute, such as a list named "names" in JSON, is handled wrongly when the object is serialized with JsonSmartSettings.Default. The non-empty collection should be written under its JSON name. The empty collection should be left out. Renamed members should behave like unrenamed ones.

GetPropertyValue reads a member's value by looking up a CLR property on the instance's type, using jsonProperty.PropertyName, with instance, public and non-public binding flags. PropertyName holds the JSON-facing name, so for a renamed member it is "names", not "Items". The lookup then finds nothing and the helper returns null. Whatever calls it, probably the logic that decides whether an empty collection gets written, then sees a missing value for a list that actually has items, and the renamed list is judged wrongly. The fix is to look the property up by jsonProperty.UnderlyingName, which is the CLR member name. I prefer that to mapping names some other way, because the JsonProperty already carries the real name.

One edge case remains: a member that is a field, not a property, would still resolve to null. The callers of this helper are worth a look for that case. The test should fix both outcomes for a renamed list. A list holding one item must produce "names" in the output. An empty list must produce no "names" at all.